Different screens keep their own copies of the same Methodic row. When one copy is saved, it writes every column and overwrites, with stale values, what another copy saved earlier. Saving a copy should keep the other screens' edits to columns that copy never touched.

Today ActiveRecord tracks changes with a single isDirty flag. SetValue raises it whenever any property changes. For a stored row, Save calls DefaultProvider.Update(this), which probably writes the whole object. So if one copy changes Status and another changes IdMethodicGroup, the second save puts back the old Status. Keeping a boolean and reloading the row before each save would not fix this, because the stale values live in the copy itself. Locking is also out of proportion here. I will instead record which columns changed: a set of property names, filled in SetValue and cleared in AcceptChanges. IsDirty and IChangeTracking.IsChanged become "the set is non-empty". Save passes the set to an Update overload on the provider, which has to be added.

Property names must match column names for this to work, which still needs checking in the provider. The provider also has to clear the set after both Insert and Update, probably through AcceptChanges. Otherwise the values set on an object before its insert would count as changes on its next save. An update with an empty set should write nothing. The test pins all of this down with two copies. Each copy changes a different column and saves. Then the original object is saved again with nothing changed since its insert. The reloaded row must keep both edits.